The door's open and close sound fields no longer resolve now that the FMOD helper types live under the GARNOVO namespace and the old `GARNOVO = CodeBase.Scripts` alias is being dropped. Door must reference the wrapper correctly so the project builds and existing door sounds still play.

Door declares its `openEvent` and `closeEvent` serialized fields as `FMODExtensions.FMODEventWrapper`, relying on that name resolving from wherever Door sits. With the FMOD helpers now addressed through the GARNOVO namespace, and the local `using GARNOVO = CodeBase.Scripts;` aliases being removed across other scripts, the bare `FMODExtensions` is probably no longer found and Door stops compiling. The same cleanup also strips `[SerializeField]` from places where it has no effect, such as a property on Hatch and the `OnEnable` method on InGameMissionAvatarRegisterer.

I could add a `using GARNOVO;` at the top of Door, but fully qualifying the two field types as `GARNOVO.FMODExtensions.FMODEventWrapper` is the smallest edit and keeps GARNOVO visible at each use. The field names and the `[SerializeField] protected` access stay as they are. Unity stores serialized data by field name, so the events already assigned on door prefabs and in scenes should probably carry over, though I still need to confirm that. Other scripts that use the wrapper without qualification still need a look. To test it, the project should compile, and a door prefab should keep its assigned open and close events and play them when it opens and closes.